The numeric up/down control's class name is misspelled as NumericUpDownCrtl. Every place that uses it has to repeat the typo, and that makes the code harder to search and read. It should be spelled NumericUpDownCtrl everywhere: in code, in comments and in doc references.

The control class in the MiraLor namespace is named NumericUpDownCrtl. The misspelling spreads to everything that touches it. Its dependency property registrations and the routed event owner use typeof(NumericUpDownCrtl). So do the static constructor and the default style key. NumericUpDownWithInitialValueCtrl derives from it. The dialogs in WordApp.Dialogs test the failing input (errorControl or inputElement) with `is NumericUpDownCrtl`, cast with `as`, call SelectAll() (directly or on TextBoxCtrl) and anchor a ToolTip to the control or its TextBoxCtrl. A pure rename is enough. Behavior does not change, because the type checks, casts and tooltip placement stay the same. Only the identifier changes.

I rename the class and its static constructor, then update every reference. That covers the comment in this dialog, the one that says only these fields get text selection and a tooltip, and the cref in the derived class's doc comment. The default style is keyed on typeof(NumericUpDownCtrl). Any XAML that targets the type by name, such as a theme style or a usage in a dialog, probably needs the same rename, or the template won't apply. I still need to check that. A full build plus opening a dialog with an invalid value should confirm that focus, selection and the tooltip still appear.